The Santander payer's CEP loses its leading zeros. A CEP such as "01310100" goes out as 1310100, so the boleto carries a wrong postal code. The payer should keep and send the CEP exactly as it was given, leading zeros included.

Today PayerSantanderAPI.ZipCode is an int. ConsisteAdicionaCEP stores Util.ConverteParaInteiro(cep) in it, and a comment there already admits the zeros are dropped. Any CEP from São Paulo or elsewhere that starts with 0 therefore serializes as a number with fewer than eight digits. I will make ZipCode a string that defaults to "", and assign cep to it unchanged. I still want the existing check that rejects a CEP whose integer conversion is zero, so that check will run ConverteParaInteiro on cep directly and no longer read the stored property. I could instead pad the int back to eight digits, but the text type is simpler and matches what the bank expects. Callers that read ZipCode as an int probably need a look.

The test in ApisWebTests should feed "01310100" through ConsisteAdicionaCEP and expect an empty error. It should also assert that the serialized JSON contains "ZipCode":"01310100" as a quoted string. The test gets renamed to include CEP.